When search results are merged from partial files, the merge breaks if the first part file was never written, for example when a search produces nothing for that part. The merge should treat a missing part as empty and still combine the remaining parts into one correct result.

The merge routines for standard and AIF identifications start by building an Identifications or IdentificationsAif object from the path of part zero alone. They then call Read on it and delete the file. That object is the starting point for folding in the other parts. If part zero was never written, the object has no content and no record of the result type. The merge then probably fails or gives an incomplete result.

I want to build the first object with an empty query array, the file path and the result type, so it is a valid empty result even when no part was written. The type has to be passed in explicitly because it cannot come from a file that does not exist. This needs constructor overloads that take a query array, a path and a type on both identification classes. Read probably needs to handle a missing file, and the later File.Delete call and the reads of the other parts need a check too. A test should merge with part zero missing, and with every part missing, for both standard and AIF.